The background board settings form does not set itself up when it opens. Its load routine, which resets the "board added" flag, sets opacity and prepares the clip picture state, is never run, so the form can open with stale flags and controls in the wrong state. Several other forms have the same kind of problem with event routines that never fire. The settings form should run its startup logic every time it loads. Its code should also read plainly where it fetches the current clip picture number, so later fixes are easier.

In its current form, frmBKBoardSetting_Load is declared with the usual sender and EventArgs signature, but nothing attaches it to the form's Load event. It has no Handles clause, and I need to check the designer and constructor to confirm there is no AddHandler. If there isn't one, the body never runs. That body sets Opacity, clears emFlagBKBoardAdded and does the rest of the form's startup. Anything that depends on that flag being False at open time is working from whatever value was left over.

The cause is only the missing wiring; the routine itself is correct. The same pattern shows up in the other forms being fixed alongside this one, such as PanelBrush_Click, ExMamezu_Paint, the menu forwarders in frmThumbNailPicEdit and frmBKBoardAutoShapeDraw_KeyDown, where the fix is the same. I am adding Handles Me.Load rather than an AddHandler in the constructor. A Handles clause keeps the wiring next to the routine, and it matches how those other handlers are being restored. Before I commit, I must make sure no AddHandler for this routine already exists. If one does, the load logic would run twice.

While in this file, I am also taking out the With mBKBoard blocks around the GetBKBoardClipPicNum calls. They appear in the load-related path, in the close/apply path, in SetlblBKRefresh, in the navigation routine and in the template restore. In each place I can see, the With serves a single member call, intClipPicNum = .GetBKBoardClipPicNum(intClipPicIndex), and the rest of the block is ordinary code such as CheckClipPicIndex, the FlagDirty check, lblBKRefresh updates and AddBKBoard. Spelling out mBKBoard makes it obvious which object is involved. The With mClipPicObject block around the cClipPic lookup gets the same treatment, with mClipPicObject.colClipPic written out in full.

The risk with removing a With is a leading-dot reference elsewhere inside the block that I have not accounted for. That matters most in the longer block around mCP.Index, which branches on index 0 versus the Mamezu view and calls ControlEnabledChange. After the edit, any such stray reference would no longer compile or would bind to something else, so I need to read each whole block. The compiler will flag a bare leading dot outside a With, which is a reassuring backstop. I am leaving the indentation inside the old blocks as it is to keep the edit small. Nothing in the logic, its ordering or the ByRef use of intClipPicIndex changes.

Some edge cases to watch with the handler now active. Opacity is set before anything else, and cAlbum1.DoOpacity(Me) is called later on close, so I want to confirm that fading still looks right when the form opens. Any code that shows this form and then relies on emFlagBKBoardAdded keeping a value set beforehand would now see it reset. Such code probably does not exist, since the routine was written to clear it, but it is worth a search.

A test should open the settings form and check that the load logic runs exactly once. The check is that emFlagBKBoardAdded is False after opening even if it was True before. It should also cover a photo with a board and one without. For the photo with a board, the control enabled state should follow whether the clip picture index is 0 or a Mamezu view. The refresh label, close/apply path and navigation should still pick the same clip picture number as before.